Callers of this list row have no single way to give it a click handler. Both the row's default button and its select button should call the same function, and callers should be able to pass whatever delegate shape they already have. The row also declares a getData stub of its own that gets in the way of the base list item's getData and should go.

Right now the row has two buttons, btnDefault and btnSelect, and callers must wire each OnClick by hand. The callers also hold different delegate kinds: plain Actions, the ug wrapper, and the new CallBack. I want one entry point, SetClickFunc, that takes any Delegate, casts it to MulticastDelegate and assigns the result to both buttons. In practice every delegate instance derives from MulticastDelegate, so the cast should only produce null when null is passed, and passing null clears both handlers. I would rather do this than add an overload for each caller type. Either button may be null, so each assignment needs a null check.

The row also has a `new virtual` getData that returns default(PveStory). It hides the base class's getData, and the base now declares that method as `virtual object getData()`, meant to be overridden with a covariant return. A hiding stub that returns a default value does nothing useful, so I am deleting it. Callers that relied on the PveStory return type probably need a look.

A test should check four things: after SetClickFunc, both buttons' OnClick is the same handler; a null argument clears both; a missing button causes no exception; and an Action and a ug both work as arguments.